Offer content can crash the app and show images at the wrong size. When an offer's content is null, the offer content converter throws instead of rendering nothing. Offer thumbnails also ignore their height limit and can overflow the fixed 100 by 100 pixel box. Both should behave properly.

The thumbnail code strips the width and height attributes from the image and relies on an inline style to fit it inside the 100 by 100 pixel div. That style string is malformed: it has "max - height: 100 %", with stray spaces in both the property name and the value. A browser drops that declaration, so only max-width applies, and a tall image spills past the box. The fix is to write a correct "max-height: 100%" next to the existing max-width, not to put width and height attributes back.

Separately, the Convert method in the offer content converter calls value.ToString() straight away, so a null binding value throws. The comment says the news converters already pass null through, so I'll match that by returning null early, before the HtmlDocument is built. A test should call Convert with null and assert that the result is null.